The generic retry-policy wrapper `IRetryPolicy<T>` in Unity.Services.Multiplay.ErrorMitigation can only be built from a native pointer. Derived managed types cannot be written or constructed without one. A way to build it without a pointer is wanted so subclasses can chain to it.

Today `IRetryPolicy<T>` has a static initializer that resolves native method infos such as `HandleException` and `RunAsync` by token against the class pointer. Its only constructor is the public one that takes an `IntPtr` and passes it to the base. A derived type's constructor must therefore forward a pointer, and it has nothing valid to pass. This is probably why other wrapper types that subclass it cannot compile or behave cleanly.

I am adding a protected parameterless constructor and giving it an empty body. I am not changing the pointer constructor or making it public-default, so existing construction from native objects stays as it is. Making it protected keeps outside callers from creating a detached instance. Because the parameterless form calls no base constructor explicitly, it relies on the base class having an accessible parameterless constructor. I still need to check that. I also need to look at which subclasses in other files now chain to this constructor. A test should confirm that a derived type constructs without a pointer and that the `IntPtr` path still wraps correctly.